When a stored chat bubble has an "opciones" value that is a string holding malformed JSON, reading the options throws. The whole conversation history then fails to load instead of just that bubble. I want an unreadable options payload to leave that one bubble with no option buttons, while the rest of the history still renders normally.

OpcionesDelGlobo takes a bubble's JsonElement and looks for "opciones". If the value is a string, it parses it with JsonDocument.Parse. If not, it uses the element itself. It then keeps only array entries that are objects with string "id" and "texto", and trims the text. A missing property or a non-array already returns an empty list. The gap is the string case. If the stored text is not valid JSON, JsonDocument.Parse throws a JsonException, and nothing in this method catches it. The error probably goes up through whatever builds the history, so one bad row takes every bubble down with it.

I'll wrap the parse and the enumeration in a try and catch only JsonException, returning an empty list. That matches how the method already handles other bad shapes. I'd rather not pre-check the string, because Parse is the real validator. A broad catch would also hide unrelated bugs. Keeping the `using` inside the try still disposes the document. A test should feed a bubble whose "opciones" is a string like an unclosed bracket and expect an empty list. It should also confirm that valid string-encoded and inline arrays still give the same tuples.